The cari-kart and teminat test classes each carry their own copy of the same scaffolding. One piece picks a grid row by its code, one answers the send-to-payment-card dialog with the 15.03.2026 date, and one captures what the chart shows when it is redrawn. The copies differ only in which form and grid they take. Any change to how a row is chosen or how that dialog is filled has to be made in several places. I want this scaffolding shared by every test class. The tests should keep checking exactly what they check today.

Today `CariKartTestleri` has a private `Seç` that takes a `Frm02CariKart0` and a code. It finds the first row of `GridCariKartlar` whose column 1 value equals the code and makes that cell current. `TeminatTestleri` has the same routine, typed to `Frm04TeminatFirma` and `GridTeminatlar`. The only difference is the form type and the grid it reaches into.

The payment-card tests have a second duplicate. Both build a local lambda `tarih` that casts the dialog to `Frm02ÖdemeKartınaGönder`, sets `DTödemeTarihi` to 15 March 2026 and clicks `Button1`. The chart checks have a third. A local `ekrandaki` array is filled by an `Invalidated` handler on the chart, which copies the first series' Y values, and the test asserts on that array later.

I'll move all three into the shared `Yardımcı` module, where helpers like `HücreOlayı` already live. `Seç` will take a `DataGridView` instead of a form. That is the real variation point, and it lets any form's grid use the routine without an overload per form type. Callers then pass `kart.GridCariKartlar` or `frm.GridTeminatlar` explicitly.

The dialog answer becomes a named `Sub ÖdemeTarihiGir(f As Form)` that callers hand to `Cevapla` with `AddressOf`. That fits the `diyalog` parameter, which the existing lambdas already satisfy with a `Form`-taking sub.

The chart watcher is the subtle part. The current code closes over a local variable that the test reads directly. A helper can't hand back a variable, so `Grafikİzle` keeps its own captured array and returns a `Func(Of Double())`. The test then has to call `ekrandaki()` at assertion time. Returning the array itself would return `Nothing`, because the array is only filled when the chart later invalidates. The behaviour stays the same: the value is whatever the series held at the last redraw request. The handler is still attached before the action that triggers the redraw, so the ordering in each test must be kept. In the cari test the watcher is set up before `BtnYeni` is clicked. In the teminat test it is set up after the row is chosen and before `BtnSil` is clicked.

Edge cases stay as before. `Seç` still uses `First`, so a missing code throws just as it does now. It still compares `Cells(1).Value` to the string with VB's `=`, and the shared version should keep that comparison rather than tighten it, so no test changes meaning by accident. If the chart never invalidates, the watcher returns `Nothing` and the assertion fails visibly, same as today.

Besides these two test classes, any other test class with its own `Seç` or date lambda probably wants the same treatment. The name `Seç` now lives at module level, so a leftover private `Seç` elsewhere would shadow it and is worth checking. These are refactors of tests, so no new test is needed. What matters is that every existing assertion keeps its expected values and still passes. That covers the BORÇ/ALACAK/BAKİYE payment rows and the "aktarılmış" rejection, plus the chart arrays {1334.56, 250.5} and {2500.75, 450.0}, which show the watcher still sees the post-action redraw.